The operation site interface only lets an operation report numbered progress lines and show error boxes. The newer asynchronous operations (update, cleanup, switch) also need a single progress line, transfer byte counts, status-bar text, Subversion credential prompts, host UI access and main-thread switching. Without these, they cannot run on the existing site.

Today IOperationExecutorSite exposes OutputWindow, ShowErrorMessageBox and SetProgress(lineNumber, lineText), and nothing more. The newer operations such as UpdateTask report their progress differently. They send a single message plus byte deltas, write the status bar, need SvnAuthCallbacks for credential prompts, need an IUIFactory obtained asynchronously, and need an IThreadHelper to reach the main thread. I am widening the interface rather than giving those tasks a separate site type, so both the old dialog-driven path and the new view-model path go through one abstraction.

Every implementer has to grow the members. The host-less implementation returns null for SvnAuthCallbacks, IUIFactory and ThreadHelper, and does nothing for the other calls. ModalOperationSite maps SetProgress(text) onto line 0 and accumulates ReportProgress deltas with Interlocked.Add into a "Transferred:" line 1. A test should run UpdateTask through ModalOperationSite.Execute. It should check the updated file, the "Updated to revision" status text, the output pane text and that the tree conflict is resolved.